Releasing a GenericButton reports a click to its handler even when the release is not a valid click. While the game is paused, a button inside a container plane stays stuck in its pressed look, because the container is never told the mouse came up. Handlers should only get real clicks, and paused buttons should visibly release.

On release, the code computes mIsClicked from IsValidClick(). It then calls mButtonHandler.HandleButtonClick(this) whenever a handler exists and there is no mContainerPlane. It never checks mIsClicked, so drags off the button or otherwise invalid releases still reach the handler. I'll add mIsClicked to that condition. Buttons inside a container plane keep reporting nothing from here.

In the click path, when Time.timeScale is 0 the code calls InvokeClickHandler() and returns early. The unpaused path defers with Invoke, which runs on scaled time, and then falls through to mContainerPlane.MouseUpFromButton(). So while paused the container never hears about the mouse-up, and the delayed hide the comment relies on can't fire. I'll drop the early return so both paths reach MouseUpFromButton, and fix the comment to match. Tests should check that an invalid release doesn't call the handler, that a valid one does, and that with timeScale at 0 the container plane gets MouseUpFromButton and the click handler runs exactly once.